The mirrored half of the menu audio visualiser is wrong. Its bar lengths are shifted by one position: the bar at i = 98 reads an index that is never raised, so it stays flat, and the outermost bar never reflects index 0. Its bar brightness also follows the unmirrored data. The second half should be an exact mirror of the first in both length and brightness.

The second loop runs i from BAR_COUNT - 99 up to BAR_COUNT - 1. Bar length reads _audioData[BAR_COUNT - i], which the comment describes as 197 - i. So i = 196 reads index 1 and i = 98 reads index 99. The comment says index 99 is never raised and stays 0, and nothing in this half reads index 0. The alpha, in both the IsFever branch and the normal branch, reads _audioData[i] directly. That means a bar's brightness follows a different sample from the one that sets its length, and brightness is not mirrored at all. These are two separate defects in the same loop: a wrong mirror offset and a missing mirror on the colour.

I'll use BAR_COUNT - 1 - i for all three reads. Then i = 196 reads 0, i = 98 reads 98, and length and alpha always come from the same sample. I'll keep the index inline rather than restructuring the loop. I'll leave barPos, the fever and normal ramps, and the layer scaling untouched, and I'll fix the comment so it states the new mapping. For a test, drawn output is awkward to assert on, so the useful property to pin down is that bar i in this half uses the sample at BAR_COUNT - 1 - i for both length and alpha, and that the index stays in range at both ends of the loop.